When printing 組戻し (return) notices, the reason text goes wrong. A household whose transfer failed should show the 組戻し reason that matches its 振込み障害理由 code. A household whose code has no registered reason should show nothing. Instead, reasons are missing or carried over from earlier rows.

Today the per-row lookup that fills 不備理由内容 runs only when chkFubi is checked. So with only chkKumi checked, the return reasons gathered into dFubiData are never looked up. Even when the lookup does run, the field is not cleared first, so a row with no match keeps whatever text was there before. The lookup matches on both 状態フラグ and 不備理由. The 組戻し entries also never set 状態フラグ, and the 組戻し block re-dims dFubiData, which wipes out the defect and transfer reasons when both boxes are checked.

My fix for this file is to clear 不備理由内容 before each lookup and to run the loop when either chkFubi or chkKumi is checked. The loading code changes along with it. The array is reset once before both queries. The return reasons are appended with 状態フラグ 8, so the existing two-key match finds them for status-8 households, and because the last match wins they take precedence when both boxes are checked.

A test should print household 502 with chkKumi checked and check two cases. With code 1 it shows 口座解約済み. With code 2, which has no registered reason, the output is empty.